On Android, when a view is shown with ClearStackAndPush, the cleared stack's new screen is placed as a fragment in the current activity. Closing it doesn't return the user to the screen underneath. It should behave like a modal: closing it resumes the screen below.

In ShowFragment, a Modal request starts a ConsortiumModalWrapper activity and returns at once. Every other show type falls through to fragment handling. For ClearStackAndPush, when the current activity is a FragmentActivity, the whole support back stack is popped inclusively, and then the new fragment is created and added inside that same activity. So the pushed screen replaces what was there, and nothing underneath resumes when it closes.

I want ClearStackAndPush to also open its own wrapper activity. Then closing it finishes that activity and the previous activity comes back. I keep the back-stack pop before that branch, so the host activity's fragments are still cleared first, then the wrapper starts. Modal no longer short-circuits before the host lookup. That is harmless, since the pop only runs for ClearStackAndPush. A test should check that both show types start the wrapper and that Push still adds a fragment. Any close or dismiss logic that treats the wrapper as modal-only probably needs a look.